In the distillation-flask lab scene, precipitate rendering only ever uses the first precipitate particle system. The second precipitate effect is never driven by the container's precipitate drawing, so that visual never appears. Both precipitate effects should be drawn as intended.

In the per-frame drawing code, after DrawAll and DrawQiPao, the component calls labObj.labRongQi.DrawChenDian with gmePSChenDianTypeA passed twice by ref. The bubble call next to it passes TypeA and TypeB, so the precipitate call is almost certainly a copy-paste slip. As a result, whatever DrawChenDian does for its second slot also lands on TypeA. gmePSChenDianTypeB never receives an update from this call, and its particle system probably stays idle or keeps stale settings. Because both parameters are ref and refer to the same field, writes meant for one slot may also overwrite the other.

The fix is to pass gmePSChenDianTypeB as the second argument, matching the DrawQiPao pattern. DrawChenDian's signature does not need to change. I still need to check that gmePSChenDianTypeB is assigned, for example in the inspector or in setup code, so the call does not hit a null. To test, run a reaction that produces precipitate and confirm that both particle systems respond independently.